When a character finishes its awakening missions and awakens, the awaken point tutorial is supposed to start: it closes the awakening window and guides the player to the skill button and then the skill screen. The tutorial start is currently tied to the end of the mission-complete handling, not to the moment the awakening window switches to the awaken point tab. Reaper's elite-stage end-to-end test also stops at the stage select. I want the tutorial to begin exactly when a normal awakening moves the window to the awaken point tab, and I want the test to cover the full flow.

In AwakeningManager, the handler for a complete-all response branches. There is a super-awakening branch. The other branch sets the awakening popup's TabType to AwakenTabType.AwakenPoint. After the branch, the handler registers the next local push and calls UpdateUIRequestAwakeningMissionCompleteAll. Only then does it call TutorialManager.StartAwakenPointTutorial. So the tutorial start runs whichever branch was taken, and it runs after the UI refresh. The awaken point tutorial only makes sense when the popup has just switched to the AwakenPoint tab. Starting it from the super branch, or after the refresh may have changed the popup's state, is probably why it does not reliably begin at the right point.

I am moving the call into the non-super branch, right after the tab is set to AwakenPoint. That ties the tutorial to the exact state it guides the player through. I could instead keep the call at the end and guard it with a check on the tab or on the super flag. That repeats a decision the branch already makes, and it still runs after the UI update. I expect StartAwakenPointTutorial to skip an already-finished tutorial on its own, but that needs a look. The super branch now never starts this tutorial, and that is what I intend.

Reaper's existing test already ends at the stage select with the elite-stage tutorial done and no tutorial running. That makes it a natural place to continue the flow, so I am extending it and renaming it to match.

The test reopens the lobby and asserts no tutorial is current. It clicks Button_Awaken and finishes every row whose Button_CASH_COMPLETABLE is active, confirming each popup. Then it presses buttonComplete and asserts currentCharacterInfo.isAwakened. It waits until AwakenPointTutorial is current and its prefab controller exists, and touches through to step 13. At that point it checks that the awakening window is no longer active, since step 12 closes it, and that the pointer targets Button_Skill. It then touches into the skill scene by step 15 and touches once more. Finally it asserts that no tutorial remains current and that the tutorial's position is stored in the server's tutorialList.